Several reward-screen methods in BattleSlides still use generic placeholder local names: `text` for a hex colour string and for a unit name, `gGData`, `mesh`/`mesh2`, `b`, `uICTextFitted`/`uICTextFitted2`. They also carry leftover forms such as `(float)Screen.height` and a negated `== null` check. This makes the drawing, coin-effect and skin-reward code hard to read and review, and misleading in places, since `text` is not text. The goal is for these locals to say what they hold and for the redundant forms to go. Behaviour must not change.

The file holds several reward-display classes. DuplicateTextDrawHandler removes the entity's earlier components, builds a rect, and fills it with a flat mesh. It then adds an outline path mesh of width `Screen.height * 0.002f`, with both tinted from the hex string "d19030". That string sits in a local called `text`, though it is only ever a colour. The two GGData instances share one variable, `gGData`, and the meshes are `mesh` and `mesh2`. A reader has to trace each use to see which is the fill and which is the outline. I want names like `color`, `ggd`, `flatMesh` and `pathMesh`, so the method reads as "fill, then outline".

PlayCoinSplashEffect computes a spawn point in a local named `b` and tests for a ParticleSystem with `!(... == null)`. Renaming `b` to `position` and writing the check as `!= null` keeps the same meaning. Unity's overloaded equality operators are still used either way, so a destroyed or missing component behaves exactly as before. The existing comment says the object is tracked only when it has a ParticleSystem, and that stays true.

The `(float)Screen.height` casts in the outline width and the coin-splash scale are redundant. Multiplying an int by a float literal already promotes to float, so dropping the cast cannot change the value. The comments that quote about 2.16 px and about 45.4 at 1080 px stay correct as written.

In OnRewardTweenInFinished for the item reward, the two fitted texts become `categoryText` and `rarityText`, which matches what they show. Their heights, widths and vertical aligns are unchanged. In the skin reward constructor, `text` holds the name of the first unit whose `skinIds` contains the item. I rename it to `unitName` everywhere: the assignment, the outer-loop null check that stops after the inner break, the argument to UICUnitPodiumLayout, and the inline comment that names the variable. When no unit matches, null still reaches the podium layout as before. The loop structure stays as it is, because the double-break pattern is already documented and restructuring it is outside a rename.

I considered a wider cleanup, such as hoisting the repeated `DebugDraw.HexToColor(color)` calls or caching the renderer material. That would change call patterns and is better done separately. The same applies to adding `var`. I keep the edits to names, casts and the null check so the change is easy to verify. Sibling files in the same namespace receive the same treatment: `uIFixedHeightVList` becomes `verticalList`, `uIHorizontalList` becomes `rewardList` or `horizontalList`, a throwaway `text = "0"` is inlined, and an unused tween result stops being assigned. That keeps the naming consistent across the reward UI.

Nothing observable should move. A check should confirm that the project compiles, since every reference to a renamed local has to be updated, including inside the loops. The duplicate reward still draws a gold fill with an outline of the same thickness. The coin burst spawns at the same offset and scale. A skin reward still resolves the owning unit's name, or null when no unit owns it. Comparing screenshots of each reward type before and after is probably the most practical test.